The role requests, such as role info, nickname, role creation, seaport, helper-ship rewards, guide messages and client config, still take their opcodes from the old per-message `pxprotocol.Client.MsgId` constants. One of them, the guide-stats request, is instead drawn from the separate `fogs.proto.msg.Opcodes` namespace. The other senders are moving to the unified `pxprotocol.COMMAND` command enumeration, which distinguishes game-server and account-server commands. The role requests should move too, so every opcode comes from one source and the stray dependency on `fogs.proto.msg` can be dropped. Message payloads must stay exactly as they are.

Every sender in this file sets the shared `mOpcode` field before building a `Client` message and calling `SendMsg`. Today most of these opcodes come from `pxprotocol.Client.MsgId`: ROLE_INFO, FOGS_SETTING, CREATE_ROLE, NICKNAME, SET_SEA, GET_HELPER_SHIP_REWARD, RECEIVE_REWARD_AS_HELPER and CLIENT_CONFIG. `SendGuideMessageInfo` is the odd one. It reaches into `fogs.proto.msg.Opcodes.GUIDE_STATS` by its fully qualified name, so that reference does not need the file's import of `fogs.proto.msg`. The other sender files are being switched to `pxprotocol.COMMAND` with an `(int)` cast. Leaving this file on the old constants would mix two numbering schemes, and the server side probably dispatches on the new command values.

The plan is a one-to-one mapping onto the `COMMAND` enum, cast to int because `mOpcode` is an integer field and the enum is not. I have considered keeping `MsgId` as aliases, but that keeps two sources of truth alive. A `COMMAND` member's name does not always match the old constant. GET_HELPER_SHIP_REWARD becomes CMD_C2G_REWARD_AS_HELPER_INFO. The guide request becomes CMD_C2G_GUIDE_MESSAGE_INFO. The receive-reward command keeps the enum's own spelling, CMD_C2G_RECIEVE_REWARD_AS_HELPER. I pick each member by what the request does rather than by its name, and I check that the chosen member exists in the generated enum.

The nickname pair needs care. `SendSetNickName` and `SetNickName` send the same `nickname` field under different opcodes. The old FOGS_SETTING versus NICKNAME split now becomes a split between servers: `SendSetNickName` uses the account-server command CMD_C2A_SET_NICKNAME, and `SetNickName` uses the game-server CMD_C2G_ROLE_SET_NICKNAME. I update the comment so it names the new commands and explains that difference, because the old comment described the previous constants. The guide comment is also stale once the opcode source changes, so I replace it with a plain description of the request.

Once `GUIDE_STATS` is gone, nothing in the file uses `fogs.proto.msg`, so the `using` goes. I still need to confirm that no other type from that namespace is referenced here. If one were referenced without its namespace, the build would fail and tell me. The same cleanup is happening in the sibling sender files, and the remaining ones need the same pass so that no file still references `Client.MsgId` or `fogs.proto.msg`.

The message bodies stay untouched. `CreateRole` keeps its nickname, class id and seaport id. `SetSea` keeps its sea. The client config still carries the raw bytes. Only the opcode values change. Because `mOpcode` is shared state, each method must keep assigning it before `SendMsg`. Every method already does, so no call can inherit a stale value.

For testing, I would capture the opcode handed to the transport for each sender. The test checks that each one equals the integer value of its intended `COMMAND` member. It pins the two nickname paths to their distinct account and game commands, and checks that payload fields serialize unchanged. A round trip against the server's dispatch table, if one is available, would catch a wrong member choice, especially for the renamed helper-reward and guide commands.